In the paged voice-listing loop, the raw response from the voices endpoint goes into a variable named `ask`. The name suggests a request, not the fetched JSON body, so readers misread the flow. Rename it so the code says what the value is, with behaviour left unchanged.

Right now the loop fetches up to three pages of voices, 100 per page, from the `v2/voices` path, and carries a `next_page_token` between pages. It stores the string returned by `ChatClient.GetStringAsync` in a local called `ask` and passes it straight to `Parse` to get the `JObject` named `answer`. The name `ask` pairs with `answer` as if it were a question, yet it holds the response body. That confuses anyone following the parsing or debugging a bad payload.

The change is a pure rename to `json`. It describes the content and does not clash with `answer`. I am not renaming `answer`, because it reads fine as the parsed object and the rest of the loop depends on it. The local is only used on the next line, so nothing else in the file or elsewhere has to change. Behaviour, timeout, and paging stay identical, so no new test is needed beyond existing coverage of voice listing.